Local variables in this utility class use a leading underscore, as in `_vesselPingPosition` inside `VesselPingPositionValueChangeEvent` and the two position property getters. In this codebase that prefix marks fields such as `_vesselPingPositionParameter`. A reader can easily take the local for a field and misread where the position value comes from. The class, and the ProcessProxy code around it, should follow one naming convention: camelCase locals and underscored fields. Behaviour should not change at all; this is only about readability.

Today the value-change handler casts `args.parameterValue` to a `double[]` and stores it in a local named `_vesselPingPosition`. When that array is non-null with exactly two entries, it converts `First()` and `Last()` to radians and raises `OnLatLongUpdate`. The two getters read `_vesselPingPositionParameter.GetValue()` into a local with the same underscored name. Each applies the same null and length-2 check and returns `First()` or `Last()`, falling back to 0.0. The local and the field differ only by the `Parameter` suffix, so the underscore blurs which one a line touches.

I am renaming the local to `vesselPingPosition` in all three places and leaving the field alone. Renaming the field instead, or merging the getters into a shared helper, would widen the change beyond a naming fix. The rename touches only method-scoped locals, so no member or signature changes and no caller needs updating. The new name must not shadow anything already in the class. `vesselPingPosition` does not clash with `_vesselPingPositionParameter`, and I should still confirm there is no member by that exact name.

Neighbouring ProcessProxy files have the same problem: `ar1`, `ar2`, `bsps`, `DxColor` and `_GlobalDisplayCtrl`, plus misspelled fields like `_removePostionObject`. I am cleaning those up alongside this class. Field renames there need every use updated in their own files. No new test is needed, since this is a pure rename. Existing coverage should still show that a two-element array raises the lat/long event in radians, and that null or wrong-length values yield 0.0 from the getters and no event.